When NhModuleTcpConnection is deserialized, the HostName and Port child elements are matched by NhNtpConfig's XML name mappings, not by this class's own XmlName attributes. Renaming those attributes has no effect on reading. Child elements should be recognised by the names this class declares, so its XML mapping stays consistent and can be maintained.

Right now FromXml builds its XmlNameHelper from typeof(NhNtpConfig). So the decision about whether an element is HostName or Port comes from NhNtpConfig's mappings. The XmlName attributes on this class's own properties are ignored on read. The existing comment even states that as intended, and the class summary says the accepted child names follow NhNtpConfig. That is the problem: the property names belong to this class. An element named according to this class's attributes is probably not recognised whenever the two types disagree. I'm passing typeof(NhModuleTcpConnection) to the helper instead. I'm leaving the root element name alone, because per the summary it still follows NhNtpConfig's attribute.

I'll update the inline comment and the summary to say the child names come from this class. I should check whether ToXml or other serialization code writes child names with the NhNtpConfig mapping; if it does, reading and writing would stop round-tripping. A test should read XML whose child elements use this class's XmlName values and confirm HostName and Port are populated. It should also confirm that a round trip through serialization keeps both values.